DependDB's data layer only works against SQL Server, because it always opens SQL Server connections. We want it to run on PostgreSQL, using the same configured connection string name. Long-running queries must still never time out, so the move has to keep that behaviour.

The helper GetOpenConnection builds a SqlConnection from the given string, or from the DependDBDataContextConnectionString entry in the config. It sets a zero command timeout through SqlMapper.SetCommandTimeout, opens the connection and hands it back as a DbConnection. Because the method already returns the abstract DbConnection, callers should mostly not care which provider sits underneath. I swap in NpgsqlConnection and the Npgsql namespace. The call that sets a timeout per connection has no counterpart in the Dapper version I'm using, so I set the global SqlMapper.Settings.CommandTimeout to 0 instead. That is process-wide, not per-connection, which is probably fine since every connection here wanted no timeout anyway.

Several other things still need a look. The configured connection string has to be a PostgreSQL one. Any T-SQL in the repositories must be rewritten. The Snapshot isolation default on StartTransaction may need rechecking under PostgreSQL semantics. A test should confirm that an open Npgsql connection comes back and that the command timeout is 0.